The surrender test asserts a fixed coin balance of 960, both locally and on the server. The lobby now credits coins on sign-in, for example through the daily check-in, so the starting balance varies and this exact figure breaks. The test should check only the cost of the game itself.

Today the surrender test lays out the board, clicks Surrender, and then asserts that MjSave.instance.coin and GameServer.playerStats["coin"] both equal 960. That figure quietly assumes a known starting balance. The daily tests show the lobby opening on the check-in and crediting 400 coins, giving 1,400. Once sign-in can change the balance before a game begins, an absolute number in this test no longer holds. Chasing a new constant would stay fragile, because any future lobby reward would break it again.

So I will read both balances just before the surrender click, local and server separately, and assert that each has dropped by 40. The comment frames that as the entry cost of a short game plus the loss. That pins the game's own effect. The report's -20 coin line and the achievement check stay as they are. The store test's coin pack check needs the same treatment and becomes a +3000 delta.